When a character with a cash multiplier is selected (Yellow doubles cash), buying anything in a shop charges the item's cost times the multiplier instead of the listed price. Purchases should take exactly the price shown, whichever character is selected. Cash earned at the end of a run should still be multiplied by the selected character's modifier.

Right now `ScoreCounter.AddCash(int amount)` multiplies every amount by `CharSelection.instance.selected.cashModifier`. Its comment even says a purchase passing -cost removes cashModifier × cost. The parameterless `AddCash()` just forwards `score`, so the run payout is scaled, but so is every deduction. I could keep that and have purchases pass -cost divided by the modifier. That breaks on integer division and keeps the surprise in the wrong place. Instead I'll apply the multiplier only where the run is cashed out, in `AddCash()`, and make `AddCash(int)` add the amount unchanged. Any other callers of `AddCash(int)` that pass positive rewards need a look, because they will stop being scaled.

The death test in JobTests launched with the default character, probably modifier 1, so score and cash were equal and the bug could not show. I'll launch it with Yellow owned and selected through the save data. Then the result line, the saved `Cash` value and the shop line after waiting must all show twice the score. The shop line now also has to include the "super jump 0%" entry. A rule test should buy Wonderland with Yellow selected and check that exactly its cost is taken. In the dive test, I'll also assert that every enemy's first child ends up inactive.